A SerializableList read back as a field of a larger class leaves the members after it unread, so they come back as defaults; for example, a loadout's slot count and sensitivity are lost after its gun list. Saved data with a list field needs to round-trip fully, whether the list is full or empty.

ReadXml first calls reader.Read() to step past the wrapper element. It then reads the inner "SerializableList" start tag and loops over "value" elements until it meets an end element. One ReadEndElement closes the inner element, but nothing consumes the wrapper's end tag. When the list is the whole document, that hardly matters. When it is a field, XmlSerializer's reader is left on the wrapper's closing tag, and the following members are probably skipped or not read. An empty list behaves differently: its inner element is self-closing, so ReadStartElement consumes all of it. The loop then stops on the wrapper's end tag, and the single ReadEndElement happens to close the wrapper.

I'll check IsEmptyElement after MoveToContent, before ReadStartElement. Then I'll skip the loop and the inner end tag when the inner element is empty, and always read the wrapper's end tag at the close. Simply adding a second ReadEndElement would break the empty case. A test should round-trip both a populated list and an empty one, both on its own and as a field followed by other members, and check that those members keep their values.